When the vendor account list on a board invoice approval item is replaced, the "rest" accounts shown under the first account keep displaying the old accounts. The extra accounts should always reflect the currently assigned list, so approvers see the right vendor accounts.

Today the setter for the vendor account list stores the new value in _listVendorAccountInformation and raises change notifications for FirstVendorAccount, RestVendorAccounts and ShouldShowMoreOrLessButton. But the RestVendorAccounts getter only builds its ObservableCollection when _restVendorAccounts is null. After the first read, it keeps returning that same cached collection. So when the list is replaced, the binding re-reads RestVendorAccounts and gets the stale collection built from the old list. The notification fires, but nothing changes on screen.

The simplest fix is to clear _restVendorAccounts in the setter, right after assigning the new list and before raising the notifications. The getter then rebuilds lazily from the new list. I'm keeping the lazy build rather than rebuilding eagerly in the setter, because the getter already owns that logic. I'll also update its comment to say the cache lasts until the list is replaced.

One edge case is worth noting. The cache still won't track in-place changes to the same list instance, only reassignment. A test should read RestVendorAccounts, assign a different list, and check that the next read reflects the new list's items rather than the old ones.